The access group pages under the domain area (the group list and the group configuration form) have no end-to-end coverage. We need tests that exercise them through a logged-on browser session. A new custom group should be saved with the members picked in the form. A name already used in the domain, including a built-in one, should be refused. Member edits and renames should persist. Deleting a custom group should also clear its members and resource grants. A domain admin must not see or change another domain's groups. Without this, permission bugs go unnoticed.

The test class already drives the web console through a session. It has helpers that log on an admin, create a throwaway domain with a boss and a clerk, count rows and look up a domain's group by type. What it lacks is anything that touches the access group configuration form or the group list. The form keeps its state across postbacks, so moving users between UserListBox and GroupListBox with the Add and Remove buttons only matters once Apply is pressed. That sequence is the part I want pinned down end to end.

For creation I open the form with new=true for the domain, add the boss and then the clerk in separate postbacks, and apply with a name and description. The outcome should be a redirect to the group list, with the new name showing as a link. The stored row should have ag_type 4, which I take to mark custom groups, and there should be exactly two member rows. Then I try the same form twice more: once reusing "Team" and once reusing the built-in "Domain Users". Both should answer with the "could not be saved" message. After both attempts the domain should still hold four groups, the three it starts with plus Team. Checking the row count, not just the message, catches a save that fails noisily but still inserts.

For editing I seed the group directly through the stored-procedure wrappers rather than through the UI. I give it one member and one resource grant, so the delete path later has something to cascade. I log on as the domain's own boss, not the global admin, so a domain admin is shown to be able to manage their own groups. Removing the clerk, adding the boss and renaming to "Crew" should leave exactly one member row, the boss's, and the new name.

The group list renders each row's delete action as an image input whose name I cannot know in advance. So I pull it out of the HTML with a small regex helper. It finds the table row containing the group's link and takes the name attribute of the image input, whichever order the attributes come in. It returns null when the row has no such button. That lets me also assert that "Domain Users" offers no delete button, because built-in groups must not be removable. Posting the image button's .x and .y coordinates simulates the click. Afterwards the group, its member rows and its McResourceAccessGroup rows should all be gone. Leftover grants pointing at a dead group id are exactly the kind of orphan that is easy to miss.

For isolation I create two domains and log on as the first domain's boss. The other domain's list should not show its "Domain Users" link. Opening that group's form directly by id should not leak the other domain's clerk id into the page. Applying a rename there, or creating a group named "Taken" in the other domain, must have no effect. The built-in name stays, and the other domain still has three groups. I check the database, not the pages, because a silently ignored post and a real write can look the same in the HTML.

The test file needs the Regex namespace imported, a shared constant for the config page path, and a small lookup of a group id by name. Whatever page or procedure changes go with this need a look to make sure the behaviors above actually hold.